The item-entry page needs to know how an item relates to combination items: whether it is a component of some combination item, whether the item itself has components, and which automatic-transfer combination item (combine_sta 4) uses it as a component. Today the data layer can't answer these questions. That stops the page from warning about, or restricting, edits that would break combination or auto-transfer relationships.

Right now this DAL class only checks whether a supplier/customer belongs to a branch. Nothing queries t_bd_item_combsplit. The item page needs three answers. Two of them are the same question, "which combination item uses this item as a component": one for any combination type and one only for combine_sta 4. So I'll write a single query and make the type filter optional. It joins t_bd_item_combsplit to t_bd_item_info on comb_item_no and takes min(comb_item_no), so the result is one stable code even when several combination items include the item. The combine_sta condition is added only when a type is passed. Passing the extra parameter unused is harmless. A second method counts the rows where the item is itself comb_item_no.

Edge cases. An aggregate with no rows gives back DBNull rather than null. DBNull's ToString gives an empty string, so "not a component" still comes out as an empty string. The item codes are trimmed and nulls become empty strings. The BLL gets thin wrappers around these methods. Tests should cover: no membership; several memberships returning the smallest code; the type-4 filter excluding other types; and a count of zero for a plain item.